Upgraded dynamite sticks look exactly like ordinary ones, so a player cannot tell a stick's tier by looking at it. An upgraded stick, and an inventory slot showing one, should take on its tier's color. The demo round should show this happening.

The demo script plays a short round. It loads the plugin, buys a tier at the counter, and prints the money left and the stick's weight and name. Then it saves and reloads the stick. Nothing in it shows how the stick looks. The tint is applied in the stick's Update, so in the demo it only appears once the engine runs its next frame. I want the script to read the main texture of the first material on the stick's first renderer, both before and after calling stick.Update(). That shows the change in place of a vague claim. For this the script needs UnityEngine to reach Texture2D.

I print the texture's name and its first pixel, which should be the red one, so the hue shift can be seen. The tests are what pin down the real behavior. The red pixel's hue must move to the tier color while white, grey, value and alpha stay as they are. The normal map must be left alone. Tier 0 must bring back the original texture. One copy should serve each texture and tier pair. Slots must be tinted, and restored when they show another item.